When a stimulus profile step's session is cleared by an undeploy before the step finishes, or when no session was ever created, the step can report completion a second time. Its workspace state-change handler also stays attached after Finalize. A cleared session should produce no further completion events, and Finalize should always detach the workspace handler.

Today the sequence-completed handler calls OnExecuteStepCompleted under sessionLock whenever the event arrives. It never checks whether the session is still there. The undeploy path already completes the step and sets session to null, so a late completion fires the step a second time. I will guard the call with a null check on this.session while still holding the lock. Because the lock is shared, Finalize or the undeploy path either finishes first and clears the field, or runs after the check. Without the lock, the check and the clear could race.

Finalize only unsubscribes from wksp inside the branch where session is non-null. If no session was made, or an undeploy already cleared it, the OnSystemStateChange handler stays attached. I will add an else branch that detaches it whenever wksp is set and then clears wksp. The related step code changes the same way. A test should undeploy mid-step and check that exactly one completion arrives. It should also run Finalize with no session and check that the handler is removed.